The page-size combo box on the DataView data toolbar should behave as a drop-down list whose page lengths are picked from the preset choices. Today it is registered as a plain combo box, so it does not present the choices the way a drop-down does.

In DataViewCommands the "PageLength" control is registered through barService.AddBarComboBox with CommandBarControlType.ComboBox, at position 1540, width 50, and the trailing flag false. Its items are filled in later in BindCommandHandlers, not at registration. The fix is to register it as CommandBarControlType.DropDownComboBox and leave the name, category, position, width and flag as they are. The other paging buttons around it are untouched. Changing only the control type is less work and less risk than building a separate selector, because the item population in BindCommandHandlers can stay as it is.

I still need to check how the bar service renders DropDownComboBox. If that type does not allow typed input, any handler that reads free text from the PageLength box would only ever see one of the listed values. That handler probably needs a look too. A test should confirm that PageLength is created with the drop-down type and that picking an item still changes the page length.